When two bodies stand on an elevator platform and one of them steps off, the piece becomes removable even though the other is still riding it. The piece should stay unremovable until the last body standing on it has left.

Right now ParentPlatform sets m_piece.m_canBeRemoved to false whenever something collides with it, and back to true on any collision exit. It treats the platform as either occupied or empty, so the first body to leave clears the flag for everyone. With two riders, the one still standing on it could have the piece removed from under it.

A plain counter fixes this. I add m_riders, increment it alongside setting the flag false on enter, and on exit decrement it and make the piece removable only when the count reaches zero. A set of colliders would also work, but the enter and exit handlers already run in pairs per body, so a count is enough. Parenting and interpolation handling stay as they are. The test lands two bodies, sends OnCollisionExit for one, and asserts the piece is still not removable. The existing single-body case should still end with m_canBeRemoved true.